The data-access classes each handle database errors and missing rows in their own way. Online business, registration config/lists and terminal lookups all wrap queries differently. Some return the raw exception text to callers, some return a fixed message, and log entries are keyed inconsistently. Queries that take no parameters also fail when no argument array is passed. I want one consistent contract. On a database failure, return Result "-1" with one fixed generic message and log the details. When no row is found, return Result "-1" with a caller-specific message. Otherwise return Result "0". Clients can then rely on it.

DbHelper already has Try, which runs the work, logs failures under LogTypeDB + "$" + method, and returns a supplied fallback. Around it, each DAL file carries its own wrappers. The online file has OnlineRun, which puts ex.Message into Message and defaults Result to "0", and OnlineFirst, which uses "未找到记录". The registration file has Rows<T>, which logs under LogTypeDB + method with no "$" separator and also leaks ex.Message, plus a hand-written try/catch in Config. The terminal file has TerminalOne and TerminalScalar. Command loops over args.Length, so a parameterless call such as GenerateSN, which passes null, throws before the SQL runs.

I'll put the shared shapes next to Try so every file uses the same code path, rather than tidying each file's private copy. Failed<T> builds a fresh T with Result "-1" and Message DbError ("数据库错误"). Found turns a null into a new T carrying the not-found message and Result "-1", and sets "0" on a non-null result. That means any Result the row mapping happened to set is overwritten. First wraps List<T>(...).FirstOrDefault() in Found. FirstValue does the same for Scalar and puts value.ToString() into ReturnValue. AutoAddTerminal depends on this: its WHERE @p0 <> '' yields no row for an empty MAC, which should surface as "MAC 为空". Whether Scalar can hand back DBNull rather than null for a SQL NULL still needs a look, because that would become an empty string instead of not-found. ResultList wraps ListOn for a named database and always reports "0" on success. Command gets an args != null guard.

Logging names come from CallerMemberName. Arr in the registration file has to forward its own captured method into ResultList. Otherwise every list query would log as "Arr" instead of, say, GetPactCode. Config and the online save methods call Try with two arguments, so they rely on Try's own default for the method name, which is probably CallerMemberName too and would log "Config". Once the callers move over, the now-unused usings for NeuLogger, LogTypeConstant and Linq in those files go away. The remaining files that still use TerminalOne/TerminalScalar-style helpers need converting as well.

Tests can reach internals through the existing InternalsVisibleTo. They should cover the following. Found(null, msg) gives "-1" with msg, and Found(x, msg) gives "0" with x's fields kept. Failed<T> carries "-1" and the fixed message, not exception text. Command accepts null args. First and FirstValue return the not-found message on an empty result. ResultList reports "0" with the list populated.